In the guild storage detail dialog, confirming a guild build update sends GS_GUILD_BUILD_UPDATE_REQ under the group-style packet ID MSG_GUILD_BUILD. It should go out under the request's own packet ID, as the other flatbuffer send sites now do, so the packet is identified consistently.

In the confirm callback, GuildStorageDetailDlg builds a GS_GUILD_BUILD_UPDATE_REQ through fbb_returner and calls NFlatBufferBuilder.SendBytes. The first argument is ePACKET_ID.MSG_GUILD_BUILD and the second is GS_GUILD_BUILD_UPDATE_REQ. Other send sites use the same pattern with an arbitrary group-like ID first: GUILD_FLATBUFF, GS_GUILD_SERVICE, LS_BEGIN, BASE_CONTENTS. In those sites the first argument is being moved to the specific request ID. This call still carries the old group ID, so I will pass GS_GUILD_BUILD_UPDATE_REQ as the first argument as well.

I am leaving the second argument alone, since GuildMineDlg also passes the REQ ID there for this same packet. I am not switching it to an ACK ID here. Other sites also rename RES and SG_ and CG_ identifiers to GS_*_ACK, so I should search this file for any other stale enum names.

A test should check that a confirmed build update is sent with GS_GUILD_BUILD_UPDATE_REQ as the first argument. The cancel delegate should still send nothing.